The only end-to-end check we have starts Paperbound the way the README does and waits for the front-end main screen. We want more tests that launch the real game in a window and drive it with xdotool, for example clicking through menus. Today the launch setup and the xdotool helper belong to that one test class, so a second class would have to copy them. Also, two such tests running at the same time would fight over the same window title. New window-driving tests need the same launch and must run one at a time.

Right now GameStartsToFrontEndMainScreen builds its own ProcessStartInfo inline. It makes a fresh temp HOME named "paperbound-test-" plus a GUID, runs the current Mono executable with "Paperbound.exe -windowed" from the test base directory, redirects stdout and stderr, and sets HOME and MONO_IOMAP=all. RunXdotool is private to StartPathTests. Anything else that wants to start the game or poke its window with xdotool can't reach either piece.

I'll move the launch setup into an internal static GameStartInfo() on StartPathTests and make RunXdotool internal, so other test classes in this assembly can reuse both. A separate helper class would be tidier, but I'm leaving the helpers where they already live to keep the change small. Each call to GameStartInfo still creates its own HOME directory, so every launched game keeps an isolated profile and saved settings can't leak from one test into another. The first test then just calls the helper, and its behaviour stays the same.

The other problem is concurrency. xUnit runs test classes in parallel by default. The tests find the game window by its title through xdotool, so two games open at once would be indistinguishable. I'll put StartPathTests in a [Collection("Paperbound window")], and every new window-driving class has to join the same collection name so they run one after another. A collection definition class isn't required just to serialize. The new test classes are the other half of this work; each needs the collection attribute and should use GameStartInfo rather than building its own start info. For verification, the existing front-end test should still pass unchanged, and a second window test should pass when run in the same run.